Some occupied cells never get recorded in SimpleBoxPositions. In one place only BlockPosition is saved and SSBlcokPosition is left out. New blocks can then land on cells that are already taken. Separately, once IsBlark is set it does not reliably clear after a second, so the blink state sticks. Both should behave correctly.

In the spawn path, SimpleBoxPositions stores BlockPosition but never SSBlcokPosition, even though that cell is also in use. Any code that checks this list for free cells probably treats it as empty. In the earlier loop that may Destroy SIMPLES, BlockPosition is never added to the list either. I will add both positions so the list reflects every occupied cell. A block that was destroyed and then re-registered still needs a look, in case it ends up in the list twice. Duplicates in a list are probably harmless if it is only used for lookups.

The IsBlark reset sits inside the same enclosing block that sets BlarkTime. So it is only evaluated while that outer condition holds. When the condition stops being true, IsBlark can stay true indefinitely. I will move the reset check out to run on every pass. A test should confirm that IsBlark returns to false about one second after it is set, whatever the outer condition is doing by then.